In MissionController, several local variables have names that say nothing about what they hold. Examples are a one-letter `o` for a mission's saved progression list and `val` for the running maximum when choosing a new mission. These spots already carry subtle rules about copying saved data and unboxing the progress float, so the names make them harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

The controller reads each mission's saved progression into a local called `o`. This happens in two places: once while restoring the active missions from `lData.missions[i].progression`, and once where the item is looked up by ID and may be null. In both places the list is copied into `objects` so that later `RemoveAt` calls do not change the saved data. `PickNewMission` walks `endlessLevelMissions[id]` and keeps the index of the entry whose `prio` is strictly greater than a running value `val`, which starts at 0. The logic is fine. The trouble is that `o` and `val` make readers reconstruct what they mean, right next to comments about copying and unboxing. I'm renaming `o` to `savedProgression` in both places and `val` to `highestPrio`.

This is a pure rename, so the comparisons stay as they are. That includes the strict `>` and the starting value of 0, which means that if every priority is 0 or below, the first entry is chosen. The null checks and the copy into a new list also stay. The only risk is clashing with another local of the same name in the same scope, so I'll check each method for that. There are no call sites outside these methods, since the names are locals. No new test is needed. If tests exist for loading missions and for `PickNewMission` choosing the highest priority, they should keep passing unchanged.